When P1S, the program folder, uses forward slashes as separators, the sheet-selection code cannot build the parent-folder path to the Baza or BazaI data folder. The tables then fail to load. The parent folder should be found whether the last separator is '\' or '/'.

Right now P3S is built as Mid(P1S, 1, P1S.LastIndexOf("\")) followed by "\Baza\" when Produkt = 0, or "\BazaI\" otherwise. LastIndexOf only looks for a backslash. If P1S uses '/' separators, the index comes back -1, and Mid with a negative length throws. If the separators are mixed, the cut lands at the wrong level. The cause is that the code assumes only one kind of separator.

The smallest fix that keeps everything else as it is: switch to LastIndexOfAny with both '\' and '/'. This keeps the Mid-based slicing and the hard-coded "\Baza\" suffix. Path.GetDirectoryName would be neater, but it changes how a trailing separator is handled, so I'd rather not. The same idiom appears for Frazy, for the logo Temat path and for StartupPath in BELVATEC_Styki, so all of them need the same change. A path with no separator at all still gives -1. A test should check that "C:/A/B" and "C:\A\B" both give a prefix of "C:/A" or "C:\A".